When the snake hits a wall within about a second of a turn, the reset goes wrong. The snake comes back and still follows the stale buffered key instead of heading right, and an exception follows shortly after. A reset should always leave the snake heading right with no leftover turn and no errors.

Right now ResetState sets direction back to Vector2Int.right, but it leaves _input alone. So a key pressed before the wall hit, like W, is still buffered and gets applied on the next tick, and the snake moves down instead of right. StopSnake already clears _input. ResetState should do the same, so it needs to zero _input too, and the doc comment on _input should say so.

The second problem is EnableBodyCollider. It waits one second and then calls target.GetComponent<Collider2D>(). If a reset destroys that segment during the wait, the coroutine reads a destroyed Transform and throws. I could stop the coroutines on reset, but a null check on target is simpler and only affects this one path, so I'll guard with target != null. A test should press W and hit a wall right away, then check that the snake's first cell after the reset is (1, 0). It should also run one more second and check that no exception was logged.